The app no longer builds. The core output-mode enum now uses the names InPlaceAlongside, InPlaceReplace and MirrorStructure, but the main window still uses older member names, and other views use yet other ones. Secondary windows should get the same dark or light title bar as the main window, but the logic only works on the main window itself. A conversion started from the main window also ignores the saved file naming pattern. I want the main window compiling against the current modes, sharing its title-bar theming, and honouring the naming pattern.

The main window picks an output mode from three radio buttons. Replace wins over Mirror, and Alongside is the fallback. It reads the output folder only in Mirror mode and stops with "main.selectOutputFolder" when that folder is empty. It also maps onboarding answers back onto the radios through a switch on the mode. All of this uses OutputMode.Alongside, Replace and Mirror. The completion dialogs use SameFolder, ReplaceOriginal and ExportFolder, or Alongside, Replace and Export, for the same enum. The enum in the core now exposes InPlaceAlongside, InPlaceReplace and MirrorStructure, so every one of these references fails to compile.

The fix is a direct rename in each place. Alongside becomes InPlaceAlongside, Replace becomes InPlaceReplace, and Mirror becomes MirrorStructure. That covers the mode selection, the outputDir condition, the empty-folder check and the onboarding switch. I am not adding aliases or a translation layer. There should be one name per mode across the app, the wizard, the completion dialogs and the report code, so none of them can drift apart again. Existing behaviour should not change. Replace still takes precedence, null is still passed for outputDir outside Mirror, and the default arm of the switch stays as it is.

The title-bar code lives in the instance method ApplyTitleBarToMatchTheme, and it builds its WindowInteropHelper from `this`. The new App.HookTitleBarTheme(Window) wants to theme any window. It attaches to SourceInitialized and also calls once straight away, so it needs a static entry point that takes a window. I will move the body into an internal static ApplyTitleBarTheme(Window window) and keep the instance method as a one-line forward, so existing callers still work. The existing zero-handle guard matters here. The eager call in HookTitleBarTheme usually runs before the window has an HWND, and it must do nothing then rather than fail. The SourceInitialized handler then applies the theme for real.

The conversion service already gets LibraryIndexPreferredRoot before a run. The file naming pattern the user saved in Settings.Default.NamingPattern is never handed over, so outputs from this window probably fall back to the service's default naming. I will set _conversionService.NamingPattern from settings right after the library root, before the run starts, so every run picks up the current value. I also want a small generic helper that walks up the visual tree from an element and returns the nearest element of a given type at or above it, or null when there is none. It is cheap to have beside the recents-list code. Other parts of the project, such as the default format value OutputFormat.Jpg in the completion dialog, also need checking until the solution builds cleanly.

Tests should pin down the radio-to-mode mapping. Replace checked gives InPlaceReplace even if Mirror is also checked. Mirror alone gives MirrorStructure. Neither gives InPlaceAlongside. The output folder should be passed only for MirrorStructure, and the onboarding answers should round-trip to the correct radio. A test should also check that the saved naming pattern reaches the conversion service. Theming a window that has no handle yet should be a harmless no-op.